After the main menu or game scene is loaded again, the pause menu still reacts to pause and unpause events through handlers left behind by the destroyed pause UI. Each reload stacks up more of them. Pausing should open the pause window exactly once, however many times scenes have been reloaded.

PauseUI subscribes to the static GameManager.OnGamePaused and OnGameUnpaused events with anonymous lambdas. Those lambdas open and close window 5 through GeneralWindowController.Instance. Because they are anonymous, they can never be removed. The static events therefore outlive every PauseUI instance, and each scene load adds another pair. A single pause then calls OpenWindow(5, false) once per load, each time against whatever GeneralWindowController.Instance is current.

I will turn the lambdas into private methods so the same delegates can be removed, and unsubscribe in OnDestroy. Setting WindowType = 5 stays as it is, and so does the id the handlers use. Other listeners on these static events, and similar static-event users such as CameraFollow or the ground spawning, probably need the same review. A test should load the menu twice and check that one pause opens exactly one window 5 and that unpausing closes it.